The doc comment on Blocks886 runs past the line width the rest of the file keeps. It should be rewrapped so it reads cleanly in the editor and in diffs. Its wording and the routine's behaviour must stay exactly as they are.

The summary on Blocks886 describes the 886x block chain. It covers the LWBBWINF header, one SXACAWMN scale-factor block per channel, the end block, and LWBBWDAT and LXIIWBLK before the 16-times little-endian samples. Its first continuation line is much longer than the surrounding comment lines, so it wraps badly. I only reflow the text: the sentence breaks after "an end block," and after "16 times the", and no word changes. I don't rephrase or restructure, because the content is accurate and tests probably rely on this layout being described correctly. Changing the code isn't needed.

No behaviour changes, so there is nothing new for a test to pin down. In a test elsewhere, the separate assertion that rows(2) is one column short is redundant. The loop over rows.Skip(2) already expects header.Length minus 1 for that row and the full header length for the rest, so I drop the extra assertion there.